When a batch definition queue is imported from a file, its process column is copied as-is. That value belongs to the source database and does not match this database's processes. The imported queue should reference the local process for the same module. If that module is missing here, the import should fail with the usual missing-custom-module error.

Right now this column-handling branch has a special path for some tables. Every other table, including an external BatchDefQueue, falls through to m_oEngine.CopyNormalColumn. For a queue read from a file, that copies the foreign process key straight into the new row. The key is probably meaningless here, or points at the wrong process. The module's UniqueID does carry across databases, so I can resolve the local process key from it. I'll use m_oEngine.Translator.LookupKeyByValue against the Processes table, keyed on the old row's UniqueID, the same way translation is done elsewhere. I'm adding this as its own ElseIf rather than folding it into the generic copy, so that only external rows from BatchDefQueue change behaviour.

The edge case is a module that isn't installed in this database: the lookup returns an empty string. Instead of writing an empty key, I'll call RaiseCustomModuleMissingError with that UniqueID and False. What False means there still needs a look. If that call returns instead of throwing, an empty value gets assigned anyway, and I should check whether that's acceptable. A test should import a queue file whose module exists and check that the local process key is stored. It should also import one whose module is absent and check that the missing-module error is raised. Non-external BatchDefQueue rows should keep going to CopyNormalColumn, since the Else branch is unchanged.